Several things in the main window misbehave, mostly under Mono.

- When a drop or file selection mixes images with non-image files, the image list sometimes does not update. Undoing such an add can leave the image visible. This happens when the first or last name is not an image.
- "Use file names as titles" and "Convert folders" add an undo step even when they change nothing.
- Cancelling the options dialog loses the recent projects list.
- "Reset limits" there does not show 800 at once.

The first-start window is also too narrow for the image list. Tests should pin each of these.

The main window tests already cover undo, redo and settings persistence. I want each fix pinned by a test that fails today.

First, the image list and non-image names. AddFiles sets lastIdx to fileNames.Length - 1 and advances currentIdx for every name, not just for images. With {image, note}, the image sits at index 0 and lastIdx is 1, so no subcommand notifies on execute, and the list never shows the new image. The drag-drop command has the mirror problem. With {note, image}, the note still advances the counter, so the image is not at index 0 and nothing notifies on undo. Both commands should count only what they actually add and advance the index only for that. My test covers both halves. AddFiles with {image, note} must list exactly that image. The drag-drop with {note, image} must list the second image, and undo must remove it again. A ListedSources helper reads the visible header controls' description texts, which keeps the test readable.

Second, the project menu commands. CConvertFolders_Click always executes ConvertFoldersToFileImageSources, even with no folders. CUseFileNamesAsTitles_Click always executes UseFileNamesAsTitles, even when every title is already filled. Each leaves an empty entry in the history. The fix is to build the command, check whether it has any work, and execute it only then. For the titles command, the check is whether any sorted image has a blank trimmed title. The message box with the count must still appear, showing 0. My test gives the one image the title "Kran", clicks both items and expects exactly one message. It also expects the undo button's text to be unchanged, which is a cheap proxy for "no new step".

Third, the recent projects. The options dialog reloads settings when cancelled. The recent list is only changed in memory and never saved, so the reload wipes it. Saving right after the list is trimmed is the direct fix. The Upgrade branch at startup gets a Save for the same reason. My test follows the real path:
- Put a fresh list into the settings without saving.
- Open the project from that list through a second MainForm.
- Cancel the options dialog on the test form.
- Reload to imitate the next start, and check that the project is still first.

Because the form now saves on its own, the comment in Dispose claiming nothing a test changes survives is wrong. Only unsaved changes are discarded, so I reword it.

Fourth, the reset button. CResetLimits_Click writes 800, 800 and 80 into My.Settings and relies on the bound boxes following, which Mono's binding does not do. Setting the boxes' IntegerValue instead pushes the values through the binding into the settings. My test types 1024 into the width box, clicks reset, reads the box, then cancels so nothing is kept. I expect 800.

Fifth, the window size. The designer is getting a MinimumSize so the image list's texts and buttons fit. That probably makes 700 pixels too narrow, so the persistence test would read back a clamped width. I move that test to 1010 by 500, which should sit above the minimum.

The 32-bit bitmap copies in the thumbnail generator and the preview window are rendering workarounds that need a look on Mono itself. I leave them without a test here. The new tests depend on WhenShown, ClosingMessageBoxes, NewFolder, MakeImages and FindAll. I still need to confirm these helpers exist in the test project, or add them.